When an object such as a marker, route or track is deleted from its manager and moved to the trash bin, nothing outside the manager is told which objects went. Other parts of the program that show or keep those objects, such as the GPS transfer or import code, cannot react to deletions. Deleting should announce afterwards which objects were deleted and by which manager.

Today the delete path in ProjectedShapeManager looks up the "TrashBin" component and, if one is registered, adds an ObjectBinItem for the shape with this manager. After that it raises nothing that names the deleted shape. The manager already has VisibleEvent, ModifiedEvent and CollectionModifiedEvent. CollectionModifiedHandler only passes the manager, so a listener cannot tell which shape left. I still need to check whether delete raises that event at all. Importers such as ProjectedShapeImporter, which calls manager.Delete on an existing shape before adding its replacement, make it more useful for code outside the manager to learn about deletions.

I will add a DeleteAfterEvent with its own delegate that carries the manager and a typed ArrayList_ProjectedShape_ of the deleted shapes. I use a list rather than a single shape so the same signature can later serve a delete of several objects in one call. It needs the using for AlreRo.Common.Fundamental.Collections. The event fires after the trash-bin step and outside the trash-bin null check, so it is raised even when no bin is registered. The list is built only when someone has subscribed. A test should subscribe, delete one shape, and check three things: the handler runs once, the sender is the manager, and the list holds exactly that shape. It should also check that the event still fires when no TrashBin component is registered.